When a property whose value depends on a sibling (for example, an expandable Inner object that is bound to the parent's Enabled flag) has its child rows rebuilt, the old, disposed child containers remain subscribed to the parent's value-changed event. Handlers pile up with every rebuild, and dead containers keep reacting to parent changes. After any number of rebuilds, only the current children should be listening.

A child container with parent dependency bindings subscribes to Parent.PropertyValueChanged so it can reevaluate when a sibling changes. The teardown path already unhooks other events, such as the reflected object's AppearanceChanged. It never removes the parent subscription, though. So each time the parent's Update rebuilds its Children, the discarded containers stay in the parent's invocation list. That leaks them and lets them handle changes after disposal. The fix is to unsubscribe in that same cleanup block. The condition should be HasParentDependencyBindings, the same one that probably guards the subscription, and it should detach the same eventHandler instance so the removal actually matches.

The test builds an Outer whose Inner is expandable and bound via DependencyInvokeBinding to Enabled. It gets the Inner container and calls its non-public Update twice so there are stale children. It then reads the private PropertyValueChanged delegate. The parent's own row view also listens on that event, so the test can't just count handlers. Instead it filters the invocation targets down to PropertyContainer instances and asserts they are exactly the current Children, in order.